At crosswalks and traffic-light crossings, the crossing area only reaches halfway onto each kerb, and Klang is walked from and to points out beyond it. Waiting at the kerb or finishing a crossing therefore takes him outside the crossing area, and the crossing prompt does not hold steady. The area should cover the whole kerb on both sides, with Klang starting and ending on the pavement inside it.

LightCrossing gives each crossing a trigger BoxCollider of size (1, 1, 3), so it spans the road plus half of each kerb tile. The from and to points sit at z = ±2, half a tile beyond the trigger's edge, so Klang deliberately steps off it on the far pavement. I want the trigger to cover both kerb tiles fully, so I'll make it 4 deep. That puts its edges at ±2, and I'll pull from and to in to ±1.7 so both endpoints sit on the kerb inside the trigger, with some margin from the edge rather than exactly on it. CrossWalk copies box.size, so it follows the new depth. The same endpoints apply to TrafficLightCrossing.

The downside is that Klang now stays inside the trigger after crossing. The tests that expect Klang.crossing to be null afterwards, or the TrafficLight GUI to vanish, or STOP to be gone after waiting, no longer fit, and they need to change. In the traffic-light test, after tapping wait, I'll check that the TrafficLightWait1 prompt is drawn instead of checking that Klang backed off the kerb. The tests should still check that he ends up past z 6.5 and that no danger warnings appear.